Several fight exits and rules misbehave. If the rage button is pressed while a skill is playing, no rage attack starts, yet the fight can no longer be paused. Leaving a fight from the pause menu, or returning from the victory screen, leaves enemies standing and running on, which can throw errors or disturb the next fight. Levelling a talent raises the hero's stats in battle, but the power shown on the hero screen does not change. Each of these should behave as the player expects, and the tests should cover them.

In UIManager, pressing the rage button while a skill is playing starts no rage attack, so the waitTime coroutine never runs. The pause lock that a rage press sets therefore probably stays on, and FightUI.PauseGame does nothing for the rest of the fight. I need to check where canpause is set. In the branch where no rage attack starts, I will clear it on FightUI.fighUI (guarded against a null fight UI), so the fight can be paused again. The test sets Hero.curViolent to full, calls Player.SetSkill 0, then presses rage. It asserts that the rage stays at or above playViolent and that pausing opens SettingFace. After closing the settings, a real rage press must spend the rage, and pausing must still work and stop Data.GameRun.

For leaving a fight, PVPFail.BtnExit currently deactivates its own rival before it clears Data.Self._Enemys. The pause-menu exit and SuccessUI.ButtReturn have nothing like that, so spawned enemies survive into the "kong" scene. I would rather not copy that loop into every exit. The pool already knows what it spawned, so LoadInterface hides the pool's spawns whenever isExit is set, after the scene load finishes. PVPFail sets isExit, so its own loop is no longer needed and I can drop it. SuccessUI.ButtReturn probably does not go through that exit path, because it loads "kong" directly. It hides the spawns itself before loading.

The talent bonus is added in Player after CalculateRoleAttribute returns. Anything else that calls CalculateRoleAttribute, probably including the power that FigureInterface shows, never sees talents. Moving the loop into RolesManager.CalculateRoleAttribute makes the talent bonus part of the role's attribute wherever it is read, and Player simply uses the result. Each talent still adds base + level × step to mp, crit, hp, hit and dodge. I have to check that no other caller adds talents a second time.

The talent test can then stop rebuilding the expected stats by hand. It records FigureInterface.AtmPower and CurrAtm.hp before the level-up and asserts that the power rises after TalentInterface.LvUp 2. In the next fight, Hero.HP should be the recorded hp plus 100, because 生命 at level 1 gives 100 more than at level 0. That works only if CurrAtm already includes talents, which is exactly the point of the move.

The pause-exit test leaves a running stage through SettingInterface.ExitGame with the rage bar half full. It asserts that no active object with an Enemy component remains. The next stage 1 must start with an empty rage bar and full curHp, and must be winnable within the time limit so that PassPoint becomes 1. In the stage-3 victory test, pressing SuccessUI.ButtReturn and running ten seconds must print no "Exception". Enemies left standing there would otherwise keep acting on torn-down scene objects.